This panel no longer builds against the current DTMOm library. It refers to parameter-type and value-type enum members by names the shared enums do not define under the current naming (for example RangedParam, UserListParam, UnknownValue, OutOfRangeValue, RestrictedValue). It also imports a namespace, dd_CI_Impl_DTMGen, that it should not depend on. The panel should compile again and keep its current behaviour:

- Flag invalid or out-of-range range and list parameters.
- Draw images for list parameters.
- Lock inaccessible fields.

The other generated panels use the same shared enums, so they should all use one consistent set of names.

Right now this panel reads a BaseConfigParam through getWindowParent().retrieveFieldFirstLevel and branches on GetParamType(). It compares against BaseVar.ParamType.RangedParam and BaseVar.ParamType.UserListParam. For either kind, it checks whether ValueType is eValueType.UnknownValue or eValueType.OutOfRangeValue. If so, it notifies panelParent when one exists and returns early. This check appears in two places. In two other spots, a list-type parameter leads to DrawImageInScreen. When a field is enabled but its help object reports IsAccessible as false, the Output2Passive and PassiveNamurComplianceFlag group boxes are made read-only and given eValueType.RestrictedValue.

The problem is naming drift. The sibling panels each spell the same enum members differently: RANGE/DISCRETE with UNKNOWN/CUSTOM, RANGE_CONFIG_PARAM/LIST_CONFIG_PARAM with INVALID/INVALID_FROM_CALLBACK, and VT_INVALID/VT_UD_INVALID. These names do not line up with one enum. The shared enums are now settled on ParamType.RangeConfigParam and ParamType.ListConfigParam, and on eValueType.Invalid, OutOfRange and Locked. This file has to use those names. The dd_CI_Impl_DTMGen import is probably left over or points at something no longer available. I'll remove it and confirm nothing else in the file needs it. Another panel drops an unused com.obdavio.dtmgen.helpers import in the same way.

I could keep the old names alive by adding alias members or obsolete constants to the shared enums. That would cover up several incompatible vocabularies instead of resolving them, and each panel would keep its own spelling. Comparing numeric enum values would be worse still, because it hides intent and breaks silently if the enum is reordered. Renaming the references at each call site is mechanical, but it leaves one vocabulary behind. It also matches what the other panels are getting.

The mapping must preserve meaning, not just compile. RangedParam becomes RangeConfigParam, and UserListParam becomes ListConfigParam. UnknownValue maps to Invalid, OutOfRangeValue maps to OutOfRange, and RestrictedValue maps to Locked. Both invalid-value checks must still test both members with OR, so that either state still triggers the panelParent notification and the early return. This panel uses two independent if statements for range and list, not if/else. A param matches only one type, so that structure is fine and I'll leave it alone. The casts to RangeConfigParam and ListConfigParam stay valid because they are guarded by the matching type test. The DrawImageInScreen guards must still include the null check together with the list-type test.

Besides this file, every other panel that uses the old spellings needs the same treatment, including the further panels I haven't edited yet. After that I should search the project for the old member names and the removed namespace to make sure nothing still refers to them. The SetValueType calls that lock inaccessible fields in the other panels probably need the equivalent rename to Locked. I should check each one individually rather than assume the mapping.

A test should confirm the panel compiles and then pin down behaviour. A range parameter and a list parameter whose ValueType is Invalid, and then OutOfRange, should both make the panel notify its parent and return before any further handling. A valid value should pass through. A list parameter should reach DrawImageInScreen, and a range parameter should not. A field that is enabled but inaccessible should end up read-only with the Locked value type.